Several layout-editing paths misbehave when something fails or is cancelled. Dropping a group of copied panels brings up a chooser; cancelling it should add nothing and leave the undo history as it was. Opening a panel's context menu a second time should still list each other layout once in the Duplicate submenu. Hiding or showing a group should cope with a panel that is not a console panel. If a changed layout cannot be saved while it is being closed, for example because the disk is full, the user should see the error and the layout should stay open and marked changed, so no work is lost.

The layout form has several recovery paths that no test covers, and I want each one pinned down in the existing layout tests. The first is a drop that carries more than one panel. Before anything is added, a PanelSelect dialog asks which panel to use. In the code as it is, cancelling that dialog probably returns without ending the undo batch the drop has opened, so later edits land inside a batch that never closes. The fix calls MainFrame.UndoManager?.BatchEnd() before that early return. My test selects a band around the panels, copies them, and sends the clipboard's CF_PANELS data to OnDragDrop as CF_ADDPANEL at 400,300. A short timer closes the visible PanelSelect. Afterwards the panel count must still be 3 and _UndoItems.Count must match the value read before the drop.

For that drop test I stop the main form's _Timer first. The automated properties of run-time layouts from earlier tests are still registered, and an update tick while the modal dialog is open could interfere. Stopping the timer keeps the test deterministic. I also answer the dialog from a WinForms Timer rather than a thread, because ShowDialog runs its own message loop and the Tick fires on the UI thread inside it.

The second case is the context menu. After the rename checks I call Panel_ContextMenu on p3 once more before reading the links of menuDuplicate. The existing assertion on those targets then shows whether the submenu is rebuilt or only appended to. If items pile up on each opening, every other layout would be listed twice. The assertion itself stays as it is; calling the menu a second time is what makes it test this.

The third case is group visibility. The $HIDEGROUP and $SHOWGROUP mailbox commands walk every panel. A plain UserControl has no group, so if that code assumes every child is a ConsolePanelBase it will throw or misbehave. I add a UserControl through AddPanel just before the mailbox sends and let the existing visibility assertions after UpdateLayouts decide the outcome. Whatever code handles those commands still needs a look, to make sure it skips panels that have no group.

The last case matters most to users. Closing a changed layout asks whether to save. If the save fails, the error is probably lost and the form closes anyway. The Save catch should show ex.Message, and the close path has to stop when Save returns false, just as the edit-mode switch now returns early. I still need to check how the close handler uses the result of Save. To make the write fail, I replace Edit.layout with a symlink to /dev/full. A timer answers Yes to the first modal box and OK to the second. The test then expects exactly two boxes, two open layouts, and IsDirty still true. At the end it deletes the link and clears IsDirty, so the following "unchanged: no question" close behaves as before.

A few edge cases need care. Deleting the file after the save test keeps later tests from seeing a broken layout. Tracking the last box in the timer stops the same dialog from being counted twice. The symlink trick depends on the test host having ln and /dev/full, which probably limits this test to such an environment.